The ids of the other mods this mod checks for are typed out as separate strings wherever they are needed: the overlap-warning list, the Weapons Tab Reborn check, and the tests. If one copy is misspelled or drifts, a check quietly stops matching. I want each other mod's id defined once and used everywhere, so that tests can switch those mods on by the same id the mod looks for.

Right now OverlapWarnings.Mods builds each OverlapMod from a literal package id: "ModAuthorA.BetterPawnControl", "ModAuthorB.BetterPawnControlForked", "defaults.ModAuthorC", "ModAuthorD.automaticslaveoutfit" and "ModAuthorE.PrisonerDefaults". WeaponsTab.ModActive also passes its own literal to Compat.IsActive, while the test harness already compares against Compat.WeaponsTab. Nothing forces these copies to agree. A test that activates a mod by one spelling while the code looks for another would pass or fail for the wrong reason. Compat already holds IsActive and the Weapons Tab id, so it is the natural place for the rest. I add one constant there for each overlap mod, keeping the exact id values, and have both OverlapWarnings and WeaponsTab use them. The display names and translation keys stay as they are, and the two Better Pawn Control entries still share one key.

For tests, I also need a session restart that turns on a chosen set of mods and clears the mods' once-per-session lookups, including OverlapWarnings' cached detection, so each test sees fresh results. A test should restart with one of these mods active and check that the overlap warning names it. After a plain restart, it should check that the mod no longer counts as active.